The card-use Check overrides in Fight.CheckUseCard keep their error code in a variable named num, and related checks use num2, flag2 and flag3. The names say nothing about what they hold, which makes these checks harder to read and review. I want meaningful names, with behaviour left exactly as it is.

In this Check, base.Check() returns an error code. If that code is non-zero, the method returns it. Otherwise the method looks at the player's BuffMgr for EBuffEffect.PoDanNuHou and, if the buff is there, returns ClientError.PoDanNuHouBuffCanUse. The variable holding the code is called num, which hides its role. The same pattern repeats across the sibling checks, where num2, flag2 and flag3 are just as opaque. I am renaming num to errCode here and giving the other opaque locals names that fit their use (enemySeatId, areaOwnerCnt, hasFsBuilding, hasExtendBuilding).

I considered collapsing the result/errCode pair into early returns. I am keeping the current shape so the rename stays purely mechanical and easy to verify. Every branch and comparison stays the same, including the non-zero test on the base result and the last-writer-wins order when a sibling check sees both buffs. The remaining Check classes probably need the same treatment. Because nothing changes in behaviour, existing tests of the returned codes should pass unchanged. A test could still fix the PoDanNuHou result both with and without a base error.